Controls and screens have no way to find the game's virtual resolution. The resolution manager offers only scale matrices. A draggable scrollbar needs to turn a touch's vertical position into a fraction of the virtual height, and to turn that fraction back into a position when drawing.

Today `SetResolution` takes the window size and the virtual width and height. It works out the stretch, fit and whole-number scales and stores them as the `Scale`, `ScaleFit` and `ScaleFixed` matrices. The virtual dimensions themselves are then thrown away. Anything that thinks in virtual units, like the new scrollbar that divides `touch.Position.Y` by the virtual height, has nothing to read. I could pull the size back out of a matrix, but each matrix mixes it with the window size, and two of them with the centring too. Passing the size separately into each control would spread the same value around the code.

So I'll keep the size as a static `Vector2` property with a private setter, and update it inside `SetResolution` next to the matrices so they always agree. The one edge case is a read before `SetResolution` is ever called. For that I'll give the property a default of 800×480, which probably matches the usual virtual size. That needs a check. A test should call `SetResolution` and confirm `VirtualSize` equals the virtual width and height passed in, not the window size.